Several names across the UI and asset-bundle code are misleading or misspelled, and that makes the code harder to read and maintain. The pooled load-data object exposes its callback as `Halde`, a typo for "Handle", and callers have to use the misspelled name. In the UI manager the runtime camera is named as if it were a prefab, and a local variable is capitalised like a type. Bundle instantiation and sprite holder loading use vague names like `go`, `temp`, `bi1` and `prefab1`. Please rename these so each name says what it holds, with no change in behaviour.

At startup the UI manager creates a real Camera in the scene. It sets the camera to clear depth only, cull to the "UI" layer, render orthographic at depth 10, parents it under this transform, and assigns it as `worldCamera` on every layer canvas. The camera is never used as a template, yet the local is called `uiCameraPrefab`, which suggests it gets cloned. I'm renaming it `uiCamera`. In `GetView` the out-variable is named `View`, capitalised like a type. Lowercasing it to `view` follows normal C# local naming.

The one change that crosses a file boundary is the `Halde` property on the UI load data class. It is a public member, so renaming it to `Handle` breaks every caller that still uses the old name. The loading loop in this manager reads `_tempLoad.Halde` before handing the data back through `PoolMgr.Instance.Release_UILoad_Data`, and that order matters because the comment says Release clears the handle. I keep that ordering exactly and only switch the member name. I'm not leaving an obsolete `Halde` alias behind: the typo is the problem, and keeping it would let it spread. That means I still need to search the whole project, including any generated bindings or reflection-by-name uses, for other references to `Halde`.

The same cleanup covers the bundle code. In the sprite loader, `bi1`/`prefab1` become `bundleInfo`/`holder`, since the object is an instantiated holder kept in `m_assets` and not a prefab. In `BundleInfo.Instantiate`, `go`/`temp` become `prefab`/`clone`, which makes it clear which object gets `Retain`. Every access and call stays as it is.

No behaviour should change, so the main check is that the project compiles with no leftover `Halde` references. A useful test opens a UI view through the queued loading path and asserts that the completion callback fires exactly once after the load data is released to the pool. That pins down both the rename and the read-before-release order.